When the reward popup's video ("MOVIE") button is used, the popup closes too many times and the popup underneath it also disappears. The coin count may not show the final total either. A popup opened after a scene reload also stops offering the video. It should close once, after the coins finish counting, and every later popup should offer the video.

In the MOVIE branch of the button handler, the method falls through to a Scene.ClosePopup() call right after the video is shown. The coin count-up probably also closes the popup when it finishes. That means two closes: the gain popup goes away before the coins finish counting into restCoin, and the second close takes out whatever popup sits beneath, such as a PurchaseDonePopup. I will drop the trailing close so only the path that finishes counting closes the popup.

The second problem is vadInst. It is an instance field, but sessionOne is static, so only the first instance in a session ever creates the ad. Every later instance, for example after a scene reload, keeps vadInst null and never offers MOVIE. Resetting sessionOne would recreate the ad each time and defeat the one-per-session intent. Making vadInst static lets every instance share the one ad. I still need to check that the VideoAd object outlives a scene unload.

A test should open a popup underneath, press btnGet, and check three things: that popup is still on top, the wallet and restCoin both match the credited coins, whether the video was watched or not, and a freshly built instance still shows MOVIE.